The mod repeats the same literals in several files: the maximum window length, the temporary and normal grave prefab names, the stone's item id, the ZDO keys and the helper grace period. If one copy is edited, the others silently disagree. Each value should have one source of truth so that config bounds, prefab lookups and network checks stay consistent.

In TemporaryGrave, Awake sets a default expiry of Plugin.Now + 900d + 60d. The 900 is the same upper bound that the WindowSeconds setting uses in its range. Register clones "Player_tombstone" into "RevivalStone_EmptyGrave", and Create compares the scene's prefab under that same string. The server still has "TorleLix_RS_death", "TorleLix_RS_carried" and a bare 8.0 grace inline, even though Window already defines Latitude as 8. If either of these copies drifts from the rest, the failure is subtle. Graves go unrecognized, or the expiry no longer covers the longest configurable window.

I'm referring to shared names rather than adding file-local constants, because GraveRules already decides which prefabs are allowed and Rules holds gameplay limits. So Awake uses Rules.MaxWindow + 60, and both prefab strings come from GraveRules.Temporary and GraveRules.Normal. Alongside this, Settings bounds the window and ritual with Rules.MaxWindow and Rules.MaxRitual, and Window.Latitude becomes internal so the server can reuse it. The server's marker keys read Client.Mark and Client.HasStone, and the stone uses ItemNames.Id. Those must keep the exact old string values, or existing ZDOs and saved items stop matching. A test should pin those values, check that the default expiry still equals 960 seconds, and confirm that Create rejects a prefab registered under a different name.